In a two-game room, when the joiner's player dies, the master's mimic goes for the head they leave behind. Right now the joiner's game seems to pull the head back out of the mimic's grip, so the mimic picks it up again and again. The mimic should take the head once and carry it off to hide it, and both games should agree on who holds it.

The head comes from Lena, the joiner's player, so at first the joiner's game owns it. The master's mimic grabs it, and the master logs "goes for Lena's head", but the joiner's game probably keeps replaying its own idea of where the head is and who holds it. That keeps snatching it back from the mimic. The mimic then picks it up again and never reaches "hid a fallen player's head". I think the cause is that ownership of the head does not move to the master once the joiner's game lets it go. That hand-off is what needs fixing, not making the mimic retry harder.

The work is probably in the networking or sync code for held items, which still needs a look. Both games have to agree on the holder. The joiner should show "holds Lena Death Head" as well, without taking the head back. The test pins four things. The master logs "goes for Lena's head" and the joiner reports "holds Lena Death Head". The master logs "picked up a fallen player's head" exactly once. The hide happens within a bounded wait.